The on-device home tests check too little, and some of them depend on luck. They confirm that bookings appear, but they never confirm that the screens work past that point. Opening a booking from the week view is untested, and so is booking an open time from the quick view. Filtering the week view by staff and checking its revenue is untested. In the business profile, the address and the logo picker are untested, and so is the hidden sign-up on the About screen. The calendar-day and notification tests depend on the device's state or on timing. The result is that regressions slip through and some runs fail at random.

The home tests create their data through `Book`. It inserts a service with no category, a staff member, and a regular schedule, then books the hours requested. The app itself always puts a service inside a category, so these fixtures are not shaped the way the real screens build them. Views that group services by category could therefore hide or mishandle these services. I'll have `Book` create a "Hair" category through `ServiceCategoryService.Insert` and pass it in, and the staff fixture's `Made` needs the same change. The class also depends only on the `[Collection(ServerCollection.Name)]` attribute. I'll add `IClassFixture<ServerFixture>` so the fixture's lifetime matches the other test classes.

The calendar-day test signs in on one phone, then calls `Phone.Start()` to pick a day. That starts a separate session instead of staying on the screen the test just checked, so the result depends on whatever state that new start happens to be in. I'll keep the `phone` from `Phone.SignedIn(server)` and run the pick on it. The notification-count test reads the count, books, and then polls. The home screen joins the hub in the background after it loads, though, so a booking made right away can arrive before anyone is listening. Adding a few `wait` steps before booking is simpler than adding a readiness signal to the app, and it makes the test reliable.

Now the coverage I'm adding. In the week view, the test has to tap the row that belongs to the booking. It can't address rows by list index the way `pick` does, so I'll count the `serviceNameLabel TextView` occurrences before the staff name appears on screen. That gives me K, and I tap `serviceNameLabel#K`, then assert that `AppointmentDetailsActivity` shows that staff member. For the staff filter, I'll book two staff members at 15:00 and 16:00 and filter the week view to the first one. The second staff member must not appear, and revenue must read "$20", which is one service's price. In the quick view, picking the 03:30 pm row on today's times list should open `AddAppointmentActivity` with the service, the staff member and "03:30pm" already filled in.

The business profile test currently expects the address as a `TextView` reading "San Diego". The address is now editable, so I'll assert on an `EditText` that starts with "(San Diego". I'll also type a new Address1 and check afterwards that name, Address1 and city are all stored. The city must still be "San Diego", so typing the street must not change it. The `finally` block restores the name, and it now has to restore Address1 too, or later tests would see the altered profile. There's one more edge: the device has no gallery. The logo check can therefore only go as far as `ChangeBackgroundActivity` sending a `GET_CONTENT` intent, and I'll assert that intent rather than a finished crop.

The About screen should not offer sign-up. I'll assert that `TopBarRightButton` is absent, which confirms the link to `RegistrationActivity` is hidden.

Elsewhere I need to make matching edits. The staff tests get the same fixture and category changes. I'll also remove their DEBUG leftovers and make the `Row` helper fail with a clear message when a list isn't shown. The staff sign-in test has to sign the admin back in afterwards, because the token and role are shared by the whole process. A new notices test class covers gift certificates and notifications.